Clean up redundant local variables across the game scripts. In the position ranking in CoinCollector, the waypoint count is copied into a second local for no reason, and similar pointless temporaries or unused locals exist elsewhere. Remove this noise with no change in behaviour.

In CarsPositioning, the CarWaypoints parameter is copied into a local named Way. That local is never changed, and it is used only in two places: the comparison against AiCarsPositionD[i] and the write into AiCarsPositionD[k] when the car's name goes into its new slot. The alias adds nothing. Readers have to check that Way and CarWaypoints always hold the same value. Since it is an int passed by value, using the parameter directly gives the same result in both places, and the shifting loops over j and k stay as they are.

The same tidy-up belongs in the other scripts. In getCurrentCash and GetSelectedMission, a temporary is stored and then returned at once, so each can just return the call. selMi in OppCarDisplay and mission in ScoreUpdater's setup are assigned but never read, so they go. GetSelectedMission reads a stored value, which probably has no side effects, but that is worth a check.

No new test logic is needed. Any existing ranking check should still show a car passing one ahead of it taking that slot, with the others shifting down. It should also still show that nothing changes when the car already ranks above position i.